Two problems affect the default TLS parameters that get built and shared. First, when the default named-group list is built, the group array kept in the result still carries empty trailing slots beyond the groups that were actually filled, so later availability filtering meets null entries. Second, a freshly rebuilt signature-scheme default is never published back to the shared default; the old list is offered instead. Both defaults should hold exactly the rebuilt, fully populated lists.

In the named-group path the code fills `array` up to `num` entries, then takes a prefix with `galnovex.eyczm.ruzyn<TlsNamedGroup>(array, 0, num)` only to build the id list `array2`. The group list passed to `TlsParameters.raviv` is still the full `array`, including its null tail. The existing comment already says that raviv's IsAvailable filter would meet those nulls. I keep the prefix as a local `galnovex.twqcv<TlsNamedGroup>` and pass that same object both to the Select that builds the ids and to the raviv constructor. That way the groups and the ids come from one source and always match in length. Trimming the array itself or null-checking inside the filter would also be possible, but reusing the prefix that is already computed is the smallest change. I should confirm that raviv accepts a twqcv wherever it currently takes the array, and adjust its constructor if it does not.

In the signature-scheme path, when `tstzy2.evipa` is set, the CompareExchange publishes `this.signatureSchemes` rather than `tstzy2`, so the shared default keeps the old list. I publish `tstzy2` so it behaves like the named-group path, with `tstzy` still as the comparand. Tests should check that a rebuilt named-group default contains no null groups and that its id count equals the group count. They should also check that after a rebuild, `TlsParameters.defaultSignatureSchemes` refers to the new list.